The local variable names in the stream processors no longer match the Hungarian-style prefixes used everywhere else in this codebase. ProcessLine returns a bool but keeps it in a variable with an "n" (integer) prefix. Lists are held in variables prefixed "d", as if they were single doubles, and in several places a list of strings carries that same "d" prefix. Anyone reading the merge code gets misled about each variable's type. The variables should be renamed so each prefix tells the truth about its type, with no change at all in parsing, merging or output.

Every ProcessLine override in this file declares its result as `bool nRetVal`. It starts true and is set to false inside the catch block after the trace write, then returned. The "n" prefix is meant for integers, as in `nNumSims` and `nThisNumberOfSimulacionRuns` a few lines below, so the name says int while the type is bool. Inside the Average and Std Deviation branches, the parsed row is held in `dValuesOnLine`. In one branch it is a `List<Double>` built with Skip(2) and FastParseDouble. In the others it is a `List<String>` straight from `Utils.ExtractDelimitedStrings`, with the first two entries removed by RemoveAt(0) guarded by Count checks. So the same name means two different things: a list of doubles and a list of strings.

The cause is naming drift, probably from copying one processor into the next and never updating the names. The behaviour is correct. The cost is readability. A reader who sees `dValuesOnLine` used in a foreach over `String strValue` has to stop and work out the real type. In a merge routine with running means weighted by simulation counts, that kind of friction is where real mistakes start.

I'll rename `nRetVal` to `bRetVal` in every ProcessLine. The string lists become `strListValuesOnLine`, and the one list of doubles becomes `dListValuesOnLine`. That matches the `strList…` and `m_list…` forms the project already uses. I considered simply dropping the prefixes and using `var`. That would clash with the surrounding code, which keeps the prefix convention throughout, so following the convention is the smaller, more consistent step. I also thought about pulling the repeated extract-and-remove-two block into a helper. That would change structure rather than names, so I'll leave it for a separate piece of work and keep this one a pure rename.

The edge cases are about scope, not logic. Each `dValuesOnLine` is declared inside its own if or else-if block, so renaming each declaration and all of its uses within that block is enough. I have to catch every reference: the Count guards, both RemoveAt calls, the foreach source, and in the double-list branch the loop bound, the indexer and the FIRST-mode assignment to `m_listAverageRowVals`. A missed use would fail to compile rather than misbehave, which is reassuring. I'll leave comments such as "CollAvgs.Count HAS TO EQUAL CollData.Count" alone, along with the existing misspelling in `nThisNumberOfSimulacionRuns`. Fixing that one would widen the change without helping the main goal.

The same misnaming shows up in sibling processors, so those get the same treatment. The other ProcessLine overrides that just collect lines into `strListStreamContent` also use `nRetVal`. The group maintenance cost code keeps a `ResultsGroupMaintCostItem` in `dData`. The passive redundancy loader calls its item `nCriticalityItem`, even though `nCriticalityNr` beside it is the actual integer. The bulk transport usage code calls its item `strItem`. Those become `groupCostItem`, `redundancyItem` and `usageItem`. Other stream files probably carry similar names and still need a look.

A test should pin down that nothing observable changes. I'd run a merge of several result batches in FIRST and subsequent modes through these processors and compare the exported output byte-for-byte with the output from before the rename. I'd also include a malformed row that forces the catch path, to confirm ProcessLine still returns false there and true otherwise.